The list-from-JSON helper in MiniJsonExtensions copies the native return pointer into a second local that is only used once to build the wrapper. The duplicate makes the method harder to read. Tidy it up while keeping the behaviour exactly the same.

Right now ArrayListFromJson marshals the JSON string, invokes the native method through il2cpp_runtime_invoke, and raises any pending exception. It then assigns intPtr2 to a new local, intPtr3. The return expression checks intPtr2 against IntPtr.Zero, but it passes intPtr3 to Il2CppObjectPool.Get. Both hold the same value, so this is not a bug, only noise: a reader has to confirm the two names are interchangeable. I could rename the variables throughout, but that touches more lines than the cleanup needs. Dropping the extra local and passing intPtr2 directly is the smallest edit.

The existing comment still fits as written. Null is returned for a zero pointer, and otherwise a pooled wrapper of List<Il2CppSystem.Object> is returned. Exception handling order is unchanged. A test should pin down that an input producing a zero native result gives null, and that a valid JSON array gives a non-null list wrapper.